The btp_IsAssignable interop entry points in the Viewer options wrappers, LoadOptions among them, let exceptions from unwrapping a handle escape to the native caller unreported. They should return -1 on failure and report the error through the host, as the neighbouring entry points already do.

Right now btp_IsAssignable for LoadOptions calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the result is a LoadOptions. Nothing catches an exception there. A null or bad handle therefore throws across the native boundary instead of becoming an error code and a host-side exception, and the comment above the return already admits this. The other btp methods in these wrappers probably follow a set pattern: catch PyInterruptContextException and return -1 without reporting, and for any other Exception call ExchangeHost.ReportException and return -1. I'll reuse that exact shape rather than invent a new convention, and drop the now-wrong comment.

The same gap exists in the sibling wrappers: HtmlViewOptions, JpgViewOptions, VisioRenderingOptions, Tile, TimeUnit, ViewInfoOptions, ViewOptions, ImageQuality, FileName, CadViewInfo, and the Watermark EmailLoadOptions. They all get the same treatment. A test should check three cases. A matching instance gives 1, a non-matching one gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the exception reported. An interrupt exception should also give -1 but not be reported.